Two bugs in the invoice code need fixing. First, the VAT balancing for the amount still to pay compares against the invoice's remaining gross instead of the gross still to pay, so it corrects the first-rate VAT when it shouldn't, or misses a needed correction. Second, when the templates folder holds exactly one invoice template, it should be used whatever its name, not an assumed Default file that may not exist.

In the still-to-pay balancing, the check sums the rounded SumNetForPayment2 and the rounded TotalVat and compares the result with the rounded NetInvoice. The correction then sets VatSumForPayment1 from SumNetForPayment minus SumNetForPayment2. So the test and the new value refer to different gross amounts. With a partial payment, NetInvoice is not the amount still to pay, and the first-rate VAT gets rewritten even when the still-to-pay figures already balance. I make the test compare against the rounded SumNetForPayment so it matches the value used in the fix. The TotalVat != 0 guard and the rounding to 2 decimals stay as they are. A test should use a partially paid invoice whose net plus VAT matches SumNetForPayment but not NetInvoice, and confirm VatSumForPayment1 stays unchanged.

For templates, when Directory.GetFiles finds exactly one file with the fin_inv extension, the code ignores it and builds the path to Default.fin_inv in AppSettings.TemplatesPath. If that one file has any other name, the path points at nothing. I use strFiles[0] directly, since GetFiles already returns the full path. The several-files branch, where the user chooses and a cancelled dialog falls back to the first file, stays as it is. The comment needs updating to match. A test should put a single template with a non-default name in the folder and check that it is selected.